Downloaded NORLANIA findings cannot be used offline the way audits, actions and ordinary findings can. When a NORLANIA finding is downloaded from the record list, its detail and its entry in the downloaded list are not stored reliably. Later, with the network off, choosing that finding from the check list and applying the filter does not open the create screen prefilled with its title. Users need NORLANIA findings to work offline on the same footing as the other record types.

Right now the download path in the audit view branches on `ViewModel.InternalID != 0`. That check probably stands in for "this is not a NORLANIA finding," but NORLANIA findings are keyed by an `InternalGUID` string rather than an integer ID, so the integer is a weak signal. I want the branch to ask the question directly with `!ViewModel.IsNORLANIAFindings`. In the `FormTypes` enum, `NORLANIAFinding` is its own separate value, unlike `Finding` and `Findings`, which both alias `DetailFindings`. Making `NORLANIAFinding` an alias of `DetailNORLANIAFindings` lets code that compares form types treat the singular and plural names the same. The rest of the NORLANIA download handling belongs in other files and still needs a look.

The offline test should cover this end to end. It opens the record list at 3, 1 and downloads "Calibration records incomplete". It then waits until two things are true: a `NORLANIAFindingsDetailResponse` exists under the database tag for that GUID, and the `NORLANIAFindingsDownloadedList` has a row with that `InternalGUID`. Waiting on only one of them could pass while the list and the detail disagree. With the network off, the test picks the item from `RecyclerViewCheckList`, chooses filter entry 1 and applies. It then asserts that `ActionFindingsCreateActivity` opens and that `tv_new_audit` holds the title. A short sleep before the tap matches how the earlier steps settle after dialogs are dismissed.